The test HTTP server only answers requests with stored bytes and forgets what clients send. That means tests cannot check what the launcher posts, such as the contents of bug reports and log uploads. Tests for background work like status polling, auto-reporting and analytics also have no shared way to wait for something to happen. I want the test server to record each request's path and body, and a simple bounded polling helper that tests can use.

Right now TestHttpServer listens on 127.0.0.1, and for each context it looks up context.Request.Url.AbsolutePath in Files. It writes the bytes on a hit and sends 404 otherwise. The request body is never read. So a test of the auto-report logger can serve canned responses, but it can't assert what text, log URL or zipped log was posted. The upcoming tests for ServerStatusManager, AutoReportLogger and AnalyticsService all run work in the background, so each would otherwise need its own sleep-and-check loop.

I'll read the input stream fully with a StreamReader before answering, and enqueue the path and body into a ConcurrentQueue exposed as Requests. A concurrent collection fits because the listener loop runs apart from the test thread. Recording happens before the Files lookup, so requests that get 404 are kept as well. That matters because some tests deliberately remove a file to provoke failures. Bodies are stored as strings, which is fine for form-encoded posts that tests parse with HttpUtility.ParseQueryString.

For waiting, I'll add a static Wait.Until(condition, what). It polls every 20 ms and throws a TimeoutException naming what after ten seconds, so a hung test fails with a readable message instead of blocking. Polling fits better than events here: the conditions are varied (request counts, file contents, event lists), and a plain predicate covers them all. Callers must guard shared state themselves, as the status test does by locking its event list.